When content is uploaded through the chunked upload stream with writes of uneven sizes, the chunks come out short: each one ends wherever a write happened to end, not at the chunk size. The download stream then reports the wrong Position and seeks to the wrong byte. Every chunk except the last should hold a full chunk size, whatever the write sizes.

The upload stream's Write creates chunk 0 with a buffer sized to the smaller of the first write's count and chunkSize. In the loop it treats a chunk as full once BytesUsed reaches the buffer length. With a small first write, the next write finds no room and starts a new chunk, even though the current one is well under chunkSize. The download side probably assumes fixed-size chunks when it works out Position and Seek, so these short chunks throw its offsets off. My fix: when the current chunk has no room left but its buffer is still shorter than chunkSize, grow the buffer with Array.Resize up to the smaller of chunkSize and BytesUsed plus count, then go on copying. Only when the buffer is at chunkSize does a new chunk begin. I prefer this to sizing the first buffer at chunkSize, because a small total upload still gets a small buffer. The comment by the first-write sizing also needs updating.

The test needs a chunk size of 4, which is probably what the Host sets up. It writes 3, then 6, then 5 bytes, and checks that BytesUsed per ordinal reads 4,4,4,2. It then reads 6 bytes and expects Position 6, seeks to 10, and reads one byte, expecting the value 11. That value assumes the test data holds byte values that follow their index.